The puzzle group screens stay subscribed to the static puzzle-group events after they are destroyed. The base parent and the special-groups parent both subscribe to the "platinum records reset" and "progress reset" events with anonymous lambdas that can never be removed. When a screen is torn down and a reset happens later, handlers run against a dead object, and each new screen adds more. Every subscription these screens make should end when the screen is destroyed, so that only live UI reacts to completion and reset events.

In `PuzzleGroupUIParent`, setup subscribes `puzzle_completed_or_updated_listener` to `s_puzzle_completed_event` and `puzzle_group_completed_and_popup_dismissed_listener` to the popup-dismissed event. The two reset events get lambdas that forward the group. A comment already admits they are never removed. Nothing unsubscribes any of these, so the static events keep references to destroyed MonoBehaviours. Later calls probably end up touching destroyed Unity objects. `SpecialPuzzleGroupUIParent` has the same lambda pattern for its own listeners.

Lambdas can't be unsubscribed because each one is a new delegate instance, so I'll replace them with named private forwarding methods. I need a wrapper and can't pass `puzzle_completed_or_updated_listener` directly. That method takes an optional `wrong_guess_count`, and a method group with an extra optional parameter probably won't convert to the single-argument reset delegate. Then an `OnDestroy` removes all four subscriptions. For the completion event I can rebuild `new Action<PuzzleGroup, int>(...)` when unsubscribing, because delegate equality compares target and method, so it matches the one added at setup.

The subclass needs the same treatment. Its `OnDestroy` also has to detach the download-manager and IAP purchase handlers it registers. Both classes now declare a private `OnDestroy`, so I still need to check whether Unity calls both of them or only the derived one. If only the derived one runs, a special screen could leave base subscriptions behind, if the base setup runs for it at all. A test should create a screen, destroy it, then raise each reset, completion and popup-dismissed event. It should check that no handler on the destroyed instance runs and that nothing throws.